When a layer's drawn region is copied or resampled into a new texture rect, the result comes out shifted by about half a pixel, so it looks slightly offset or blurred. Sampling should line up with pixel centres so that layers land exactly where they belong.

In both resampling loops I turn each integer destination coordinate xcf/ycf into a normalised local position within upRect. Then I map that position onto newUpTextRect to get xTex/yTex. Right now localX is (xcf - upRect.x) / upRect.width, which samples at each pixel's corner rather than its centre. The mapping is therefore biased toward the origin by half a pixel. Any bilinear read then blends neighbours when it shouldn't, and an identity mapping doesn't reproduce the source exactly. The fix I prefer is to add 0.5f before dividing, in both loops, so they stay consistent. That beats nudging xTex afterwards, because it keeps the correction in one normalised step and independent of the destination scale.

In the layer-merge path there is also an equality test against default(Rect). It needs to accept a textureRect equal to the full drawingRect too, so that identical full-size layers take the direct MergeTwoTexture path. I still need to check how the sampler treats the upper edge now that localX can reach (width-0.5)/width. A test should copy a texture into a same-size rect and require pixel-exact output, and also check a 2x scale for centred sampling.